The shared optimistic-concurrency test helper never looks at what Persist returns for the first, successful save. So a stale Stamp on the saved copy would go unnoticed, even though callers depend on that copy for their next edit. The helper should confirm that the returned dataset carries the Stamp that is now stored.

Today AssertSecondCopyRefused changes one column on the first copy and calls persist(first), then throws away the result. It reads the row back and checks that the stored Stamp is later than the Stamp on the copy that was read earlier. After that it edits the second copy and expects it to be refused. Nothing checks that the DataSet handed back by persist reflects the new Stamp. A DAO could bump the stored Stamp yet return the old one, and the test would still pass. A caller reusing that returned copy would then hit a false conflict on its next save.

I will keep the result of persist(first) and assert that its row's Stamp equals the Stamp from read(). Comparing against the stored value is stricter than only checking that the Stamp moved forward. The existing greater-than check stays, so both properties hold. I will also update the summary comment to say the first copy comes back with the stored Stamp. The escrow-fee test gets the same check on its own successful save.